Our ability scripts clone prefabs using the old pattern of instantiating and then casting the result to GameObject, either with a direct cast or with `as`. That cast adds nothing but noise. The cloning calls should read cleanly and consistently across the ability scripts, with no change in behaviour.

In HookApplyEffect and in the effects loop, a clone of HookPrefab, or of each entry in Effects, is made with Instantiate and then explicitly cast to GameObject. The clone is then parented under this object or under the character with SetParent(…, false). Instantiate is probably generic here, so passing a GameObject already returns a GameObject, and the cast is redundant. The `as GameObject` form is worse: it would silently turn a type mismatch into null rather than failing loudly. I'll drop the cast rather than switch everything to `as`. This keeps the compile-time type, and the parenting, flipping and side logic are untouched.

The same pattern appears in many sibling ability scripts: effect loops, SpawnProjectile, SummonPrefab, SummonAcidRainPrefab and the crystal spawner. They should all change together so the codebase stays uniform. Those fields still need a quick check that they are declared as GameObject, because otherwise removing the cast would change the inferred type or break compilation. No runtime behaviour changes, so a successful compile plus existing play-mode checks on the hook and effect spawning are enough.